The shared XML helpers for reading and writing are only reachable as static calls on helper classes, so every call site has to pass the reader or writer in by hand. I'd like the common helpers to be callable directly on an XmlReader or XmlWriter instance: writer.WriteXml, writer.WriteXmlIfNotNullOrEmpty, writer.WriteElementCollection for string lists, and reader.GetElementItemCollection for string items. Serialization code would then read naturally. Existing qualified calls must keep compiling, and output and parsing behaviour must not change.

Today XmlReader in our Xml namespace is a class of Public Shared methods: GetAttribute, ReadElements, a generic GetElementItemCollection(Of T) for IXmlSerializable items, and a string overload that takes an item name. The XmlWriter class is built the same way. VB only allows extension methods inside a Module, so both classes have to become modules. Module members are implicitly shared, so the Shared keywords go. I use the fully qualified Global.System.Runtime.CompilerServices.Extension attribute so it cannot clash with anything in scope. Our module names also shadow System.Xml.XmlReader and XmlWriter, which is why the parameters keep spelling out System.Xml.

I only mark the string-based members as extensions. On the reader that is GetElementItemCollection(reader, itemName). On the writer it is WriteXmlIfNotNullOrEmpty, WriteXml for Boolean, and the string WriteElementCollection. The generic GetElementItemCollection(Of T) and WriteElementCollection(Of T) stay as plain module functions. Making them extensions would probably mix generic type inference with the string overloads of the same name at extension call sites, and GetAttribute and ReadElements read clearly enough as they are. The bodies do not change.

Calls qualified as XmlReader.GetElementItemCollection should still bind through the module name. Because module members are visible without qualification wherever the namespace is imported, I still need to look for callers where an unqualified name like GetAttribute could now resolve differently. Extension syntax also only works in files that import our Xml namespace. A test should call the extension forms and pin the existing behaviour. An empty element returns an empty sequence. WriteXml writes "true" or "false" in lowercase. Null or empty values, and Nothing or empty collections, write no element at all.